In the territory, a pushed timer event's icon appears, but tapping it does not show the event's text. The explanation should open on a tap of the icon and show the event's text from the string table. It should stay hidden until then, and close again once its fade ends. Without this, players have no way to read what a timed event is about.

The territory scene's wiring already sets up the chat panel, the instant shop, and the shield countdown on BasicUI. It does nothing for the UserEventController that hangs off basic.userEventController. Its item, _pItem, has no _controller set, so ClickExplane on the icon probably has nowhere to send the request. The explanation label is not under _objectExplane either, so opening that object would not show the text. The fade tween _alphaExplane has nothing to call at its end. I plan to wire this in the scene setup next to the shield timer, not inside the controller. That keeps it in line with how the other parts are hooked up here.

I will point _pItem._controller at the controller, parent _labelExplane under _objectExplane, and set _objectExplane inactive, so the text waits closed. I will set the fade's duration to 3 seconds and use Then to call FinishExplaneAnimation when the fade finishes. I am unsure what the final false argument to Then controls, so that needs a check.

The header comment will list the timer event's text. The daily-rewards test should tap the icon after the push arrives. It should then assert that the label is active in the hierarchy and that its text equals the TEXT_ID string for event 1 in timer_event.